Combining two filter lambdas that share a parameter takes a clumsy static call, with the parameter passed as the first argument. Callers should be able to chain the combination fluently off the shared ParameterExpression, while existing call sites keep compiling and behaving the same.

CombineOrElse and CombineAndAlso in Konstrukt.Helpers take a ParameterExpression, typeParam, plus two lambdas. They join the two bodies with Expression.OrElse or Expression.AndAlso and wrap the result in a new lambda. As the doc comments say, this only works when both lambdas already use typeParam as their parameter. Nothing rebinds the parameter. Call sites therefore always start from that shared parameter, and a fluent call reads more naturally there. The smallest fix is to mark typeParam with "this" so both methods become extension methods. The body stays untouched. An expression visitor that rebinds parameters would lift the shared-parameter rule, but that is a separate change and the comments still describe the existing rule.

The enclosing class has to be a non-nested, non-generic static class for the extension syntax to compile, so I need to check that. Plain static calls still compile as before. Call sites in other files can then move to the extension form. A test should check that the combined lambda keeps typeParam as its only parameter. It should also check that it evaluates OrElse and AndAlso correctly through both the static and the extension call.